Some local variable names in the water component are misleading or cryptic. In the ripple-injection code, `halfX` and `halfZ` hold the full width and depth of the ripple area, and a comment has to warn readers about that. `pi` is a cell index but reads like the constant. `sp` in the material update is unclear. Anyone maintaining the ripple mapping could be tempted to "fix" math that is already correct. I want these names to say what the values are, with no change in behaviour. The same cleanup is going on in related files.

In the ripple-injection method, the code reads the area's full extents from `_rippleArea.z` and `_rippleArea.w`, floors each at 0.001, and stores them in `halfX` and `halfZ`. It then divides the world offset from the area centre by those values and adds 0.5, which maps the centre to 0.5 and the edges to 0 and 1. Any point outside that range is rejected. The same `halfX` converts the brush radius from metres to cells with `radius / halfX * n`. That conversion is right only because the value is the full size, since n cells span the whole area. A comment above the variables opens by saying the names are wrong.

The naming itself is the problem. A reader who trusts `halfX` would expect a divide-by-half mapping to scale by 0.5, not add it. They might then double the radius conversion to "correct" it, and that would halve every ripple's footprint. I would rather have names that match the values than keep a disclaimer comment that someone might skip.

I could also make the variables real half-sizes and adjust the formulas to fit. That adds arithmetic to a hot per-hit path for no gain, and it risks small changes in rounding at the boundaries. Renaming to `sizeX` and `sizeZ` keeps every expression the same. The comment can then shrink to the part that still carries information: the mapping of centre and edges, and that the 0.001 floor only guards against division by zero.

Two smaller names nearby get the same treatment. Inside the falloff loop, `pi` holds the flat index `z * n + x` into `_rippleCur`. Next to `Mathf.PI` and angle math elsewhere in the project it reads like the constant, so `cell` is clearer. In the material update, `sp` is `Mathf.Max(0f, waterSpeed)`. It multiplies four per-feature speeds: wave, secondary wave, flow and caustics. I'll call it `speed`. Before committing to these names I need to check that neither `cell` nor `speed` shadows a field, parameter or other local in those scopes. A collision with a field would compile and quietly change which value is read, so this check matters.

All uses have to move together. In the ripple method that means both u and v and the `rpx` line. In the material method it means all four `SetFloat` calls. The clamped centre cell, the `Mathf.Max(1, …)` radius floor, the strength clamp to 0–4, and the early return when buffers are missing or `_simSize` is not positive all stay as they are. Companion files get the same kind of rename in the same spirit: `def` becomes `deformer`, `off` becomes `domeCenter`, `br` becomes `basinRadius`, and `shoveled` becomes `draw`. This file should match that style.

Since the intent is no behavioural change, a test should confirm exactly that. For a fixed `_rippleArea` and `_simSize`, injecting at the centre, near an edge and just outside the extent should touch the same cells with the same added values as before. Positions outside the extent should still do nothing. The radius-to-cells conversion should still give the value in the comment's example: 1.5 m on a 350 m area with n=512 rounds to 2 cells. For the material, each speed property should still equal its base speed times the clamped `waterSpeed`, including when `waterSpeed` is negative and clamps to zero.